When a buff is applied while an incompatible buff of the same Priority is already active, both end up active together, which breaks the incompatibility rule. A new buff of equal priority should replace the incompatible one, so the two never coexist.

The incompatible-buff check compares Priority values. If the existing incompatible buff (looked up through JsonDataManager.FindBuffDataClone) has a higher Priority, the new buff is rejected with a warning. If it has a lower Priority, the existing one is removed and logged. Equal priority matches neither branch. The code then falls through to adding the new buff and leaves the incompatible one in place, which the old comment admits. That gap is the bug: incompatibility only holds when the priorities differ.

I could reject the new buff on a tie, but the wanted behaviour is that the newer buff wins. So I widen the removal branch from strictly less to less-or-equal, and I rewrite the comment to state the tie rule. The higher-priority rejection stays unchanged. A test should apply two mutually incompatible buffs of equal Priority and check that only the second remains. It should also check that the lower-wins and higher-rejected cases still behave as before.